If the menu is closed and then quickly reopened, the buttons can end up hidden or half-animated. The hide animation from the close keeps running and fights the show animation. Reopening the menu at any time should leave the buttons fully shown, and repeated closes should not stack hide animations.

Right now the close path calls SetButtonsInteractable and then starts HideButtons as a fire-and-forget coroutine. The open path does the same thing with ShowButtons. Nothing keeps a handle to the hide coroutine. So if the user closes and reopens before HideButtons finishes, both coroutines run at once on the same buttons, and the hide can win and leave the menu open with its buttons invisible. Closing twice in a row also starts two overlapping hide animations.

I'll keep the hide coroutine in a field. Before starting a new hide, I stop any one that is still running. When opening, I stop it and clear the field before ShowButtons starts. I'm leaving ShowButtons untracked: it probably doesn't cause the visible bug, because a new hide that starts later should overwrite its values. That is worth confirming by looking at how HideButtons sets the button state. Stopping the hide partway may leave the buttons in an in-between state, so ShowButtons should set its target values itself rather than relying on where they start. A test should close the menu, reopen it within one frame, and assert that every button ends fully visible. A second test should confirm that closing twice runs only one hide animation.